The scheduling engine's `Impulse` enum gives the same two directions many names. Value 1 is also `Impulse1`, `Finish`, `FinishToStart` and `StartedActivitiesFirstDayOfRemaining`. Value 2 is also `Impulse2`, `Start`, `SDA` and `StartedActivitiesStartOfRemaining`. Value 0 is also `IsImpulse`. Each part of the scheduler spells the same check differently, so it is hard to see that they all agree. I want one name per value, `None`/`Default`, `Backward` and `Forward`, used everywhere. Scheduling results must not change at all.

This file decides, in five places, which lag function to apply to a predecessor's date. Each place follows the same pattern:

- if the impulse is `Impulse.Impulse1` and the relevant shifting flag is set, it uses `applyLagWithFinishEndpoint`;
- if the impulse is `Impulse.Impulse2` and the flag is set, it uses `applyLagWithStartEndpoint`;
- otherwise it uses plain `applyLag`.

Some of these places also require that the date survives the round trip on the predecessor calendar. The test is that `ToRealTimeFinish(ToWorkingTime(date)+1)-1` equals the date. The flags differ by site: `finishShifted`, `startShifted` on the project start, and `naturalEndShifted`.

Nothing here is wrong numerically. `Impulse1` has the same value as `Backward`, and `Impulse2` the same as `Forward`. The problem is readability and drift. Other parts of the engine write the same two checks as `Finish`/`Start`, `FinishToStart`/`SDA`, or `StartedActivitiesFirstDayOfRemaining`/`StartedActivitiesStartOfRemaining`. A reader cannot tell that these are one concept without opening the enum. The aliases also invite someone to add yet another name.

I am narrowing the enum to `None`, `Default`, `Backward` and `Forward`, and deleting every alias. I could instead mark the aliases obsolete and leave the call sites alone. That keeps the clutter and only adds warnings. Deleting them turns every remaining use into a compile error, which is exactly the sweep I want. In this file the work is a direct rename: `Impulse1` becomes `Backward` and `Impulse2` becomes `Forward`. Inside each condition I leave the flag tests, the round-trip test and the chosen lag function exactly as they are.

Since the underlying values are unchanged, any impulse stored or passed as an integer keeps its meaning. The zero value also needs care. Callers of `backwardPass` that pass `Impulse.IsImpulse` must switch to `Impulse.None`. With neither direction set, they still fall through to plain `applyLag`. I also have to check the ordering of each pair: the `Backward` branch must stay the finish-endpoint one and `Forward` the start-endpoint one in every site. Swapping them during a rename would compile cleanly and silently change dates.

Beyond this file, the same rename touches several other places:

- the SDA progress-override helper;
- the local `applyImpulseLag` helper, including its comment about which impulses trigger endpoint-aware lag;
- the `switch` statements that used `FinishToStart` and `SDA` as case labels;
- the simulation and host callers of `backwardPass`.

Some comments near those switches still describe the cases as FinishToStart and SDA. They probably need rewording in terms of backward and forward. Other unlisted users of the removed names will surface as build errors and need the same treatment.

For tests, the key point is that behaviour is identical. For a predecessor with the relevant shift flag set and a date that passes the round-trip check, a backward impulse should apply the finish-endpoint lag and a forward impulse the start-endpoint lag. `None` should use the ordinary lag. A date that fails the round-trip check should use the ordinary lag in the sites that require it. Running the existing scheduling suites before and after, and comparing the output dates, is the strongest guard against a swapped branch.